The switch that maps native IME clause attributes to ClauseStatus relies on bare integers from 0 to 5 and -1. That is hard to read and can drift from the native definitions. The mapping should be expressed in terms of the named attribute values the IME interface exposes.

Right now the switch on clause.attr compares against literals 0 through 5 and -1. Each literal maps to one ClauseStatus: Input, TargetConverted, Converted, TargetNotConverted, InputError, FixedConverted, and Other. Nothing in the code says why 3 means TargetNotConverted. A reader has to trust that the numbers match the native side, and if that side ever renumbers, this code silently gives the wrong status. The ImeSharedInterface.InterfaceService type probably already defines ISI_ATTR_* constants for these attributes. Using them keeps the mapping tied to the interface definition. I prefer that to adding a local enum or comments, which would only duplicate the native values.

For this to compile, the ISI_ATTR_* members must be compile-time constants whose type is compatible with clause.attr. They also need distinct values, otherwise the case labels collide. I still need to check that they are const and that ISI_ATTR_NONE really is -1. Behaviour should not change. A test should feed each attribute value through this path and assert the same ClauseStatus as before, with -1 giving Other.